The session client no longer builds now that key handling distinguishes Windows virtual keys from host keys, and that the project's own weak-reference type sits alongside the framework's generic one. In this file, the key from an AID-key event, a form's close key, and the weak screen references used while waiting for a screen to load all fail to compile or resolve ambiguously. I want the file to build again with unchanged behaviour. AID keys must still reach the display manager, closing a form must still submit its close key, and screen-changed handlers must still run once, after load.

Today the AID-key handler passes `e.AIDKey` straight to `m_DisplayManager?.SendKey`, inside the `StartingSending`/`FinishedSending` pairing. The close path calls `form.Screen.SubmitEvent(form.CloseKey)` once `CloseKey > 0`. The master, active and base screen-changed handlers wrap their callback with `WeakEventHandler.Wrap` and hand `OnLoadedOnce` a `new WeakReference<IScreen>(args.Screen)`. `OnLoadedOnce` reads `weakScreen.Target`, which is the shape of the project's own weak reference, not `System.WeakReference<T>`, whose API is `TryGetTarget`.

The build breaks for two reasons. `SendKey` now takes a `VirtualKey` and `SubmitEvent` a `HostKey`, and the event and form values probably still carry the older integer-like type, so the compiler wants an explicit conversion. Also, with both `System` and `ixrinia.Utilities` in scope, the bare name `WeakReference<IScreen>` is ambiguous. Nothing about what these calls do should change. Only the types need to line up.

For the keys I cast at the call site to `(VirtualKey)` and `(HostKey)` rather than changing the event args or the form definition. Those types are probably consumed elsewhere, and retyping them would spread further. The new `SessionView` helper already converts a `VirtualKey` to a `HostKey` with a plain cast, which suggests the numeric values of the AID keys are meant to line up. I still need to check that this holds for the values `AIDKey` and `CloseKey` can actually take. The `CloseKey > 0` guard stays as it is and is evaluated before the cast, so forms without a close key still submit nothing.

For the weak reference I fully qualify `ixrinia.Utilities.WeakReference<IScreen>` at the three construction sites and in the `OnLoadedOnce` signature. A using alias would also work, but full qualification keeps it obvious that `.Target` is the utility type's API. It also avoids someone later "fixing" the code toward the framework type, which lacks `Target`.

Tests should check three things. An AID-key event reaches `SendKey` with the expected virtual key. A form with a positive close key submits the matching host key, and a form with a close key of zero or less submits nothing. Each screen-changed handler fires exactly once after `Loaded`, and nothing is hooked when the screen has already been collected.